When a boss in the scipt_boss3 class takes a hit after its HP has already reached zero, for example a second bullet landing in the same moment, the whole death sequence runs again. The explosion, the death timers and the coin drop all repeat. The coins also spawn in the wrong place when the boss sits under a moved parent. I want a dead boss to ignore any further damage, so that its death plays out exactly once. I also want its coins to appear around where the boss actually is on screen.

In scipt_boss3, reduceHP1 subtracts damage only while HP_Boss is above 0 and clamps it at 0. The block that handles HP_Boss <= 0 has no guard, though. Every later call at zero HP runs it again, which instantiates the explosion, repeats the boss3 handling and re-schedules the timers. The comment above that block already admits this. My fix is to return at the top of reduceHP1 when HP_Boss <= 0, so only the killing call goes on. I could instead set a flag such as xxx_die and test it in the death block. But xxx_die already gates only part of the coin logic, and an early return is simpler and covers every effect at once. The sibling boss scripts get the same guard. I update the summary comment and drop the stale warning. The health-bar update is skipped on these calls, which is fine because the bar is already hidden at 0%.

Both coin drops use transform.localPosition but pass the result to Instantiate as a world position. That only works when the parent sits at the origin. Once the boss's parent is moved, the coins land offset from the boss. I switch both places to transform.position.

A test should hit the boss past zero HP twice and assert the death happens once: a single explosion and unchanged coin counts. It should also move the boss's parent away from the origin and check that the coins land within the ±3 random offset of the boss's world position.